Across the view-model and view projects, many files import namespaces they never use. One example is the MyItems form file, which pulls in several BlackMarket sub-namespaces. This clutters the code, hides real dependencies between form areas, and produces IDE warnings. These unused imports should be cleared out, with no change to behaviour.

The MyItems file imports Assets.ViewModel.Base.Forms.BlackMarket.Building, .ForMap and .UnitItems alongside the BlackMarket, ForArmy and Teleport namespaces. Nothing in the file seems to reference types from those three namespaces any more, so the imports are probably dead. Still, I have to check each type name the file uses to make sure it resolves through a namespace that stays. This has to include any extension methods, because dropping their namespace breaks the call with a compile error. I am keeping the BlackMarket, ForArmy and Teleport imports.

The same cleanup applies to the other files that carry stale Model and ViewModel imports, such as Hospital, ResearchCenter, Gift and Conquest. I am doing it by hand rather than adding an alias or a global suppression. Each file must build after its edit to confirm nothing is missing. No new test is needed: a clean compile with unchanged behaviour is the check.